The loop that sets up level-select buttons uses an index named `levelLevel`, which is confusing. The variable actually counts pages, meaning the animators in `levels`, and not levels. Readers have to puzzle out what it means when maintaining the button setup. The index should have a clear name, and behaviour should stay exactly as it is.

The outer loop in the button setup walks over `levels`, a list of Animators. Each one is a page that holds a set of Buttons. For every page it allocates `levelButtons[levelLevel]`, and it works out each level id as `levelsList[levelLevel * buttons.Length + i]`. So the index is plainly a page number, and `levelLevel` reads like a typo or a doubled word. It also collides in meaning with `levelId` and `levelsList` right below it. I'm renaming it to `page` so that the offset math reads as "page times buttons per page plus button index". That also matches the existing comment about each page needing the same number of buttons.

This is a pure rename inside one method. Every use sits in this loop: the animator lookup, the two `levelButtons` indexings and the `levelsList` offset. Nothing outside the loop needs to change. The lambda captures `levelId`, not the loop variable, so closures behave the same. No behaviour changes, so existing tests of level loading should pass as they are.